The SpringJoint message blocks (send upwards, send, and broadcast, each with and without options) wrap the value or parameter input in an explicit cast to object. They do this both when calling Unity and when copying the input to the output. The input is already an object, so the cast does nothing. It clutters the code and draws redundant-cast warnings. Sibling blocks for other components carry the same noise. I want these call sites cleaned up with no change in behaviour: the same overloads are called, the same reference is forwarded, and outputs are written at the same point.

Today every SpringJoint message block casts its payload to object twice. It happens once in the argument to SendMessageUpwards, SendMessage or BroadcastMessage, and once when the payload is copied to valueOut or parameterOut. The method name is still cast to string, and the options input is still unboxed to UnityEngine.SendMessageOptions. Those casts do real work, because they narrow a loosely typed input to what Unity's signatures expect. The object cast is different. It is probably applied to something whose static type is already object, so it converts nothing and only produces analyzer noise.

The one thing I have to be sure of before dropping it is overload resolution. Unity has SendMessage(string, object) and also SendMessage(string, SendMessageOptions), and the same pair exists for the upward and broadcast variants. An expression whose static type is object cannot convert implicitly to the enum. So the two-argument calls still bind to the object-parameter overload, and the three-argument calls still bind to the string, object, options form. If Value were typed as something other than object, for example dynamic or a generic type, removing the cast could change binding or move it to runtime. That is worth a quick check on the Value property's declared type. The output assignments also compile without the cast, which suggests the type is object.

I am removing the cast rather than adding a typed accessor or a wrapper, because the other casts in these lines carry meaning and should stay exactly as they are. Only the object cast is dead weight. The cleanup also has to reach the sibling generated blocks: the HingeJoint send blocks, the general SendMessage and BroadcastMessage blocks, and the BoxCollider GetComponent-style results that are stored as object. Otherwise the codebase stays inconsistent. Some nearby comments talk about the value being cast or passed as an object. Those are worth rereading so they still describe the code correctly, although the behaviour they describe does not change.

The edge cases to keep in mind are unchanged, but they are the ones a careless edit could disturb. A null value is still forwarded to the receiver as null. The same reference goes to the receiver and to the output, so mutations by a receiver remain visible downstream. In the options variants, the enum unbox on optionsIn is still evaluated as an argument before the message is sent. An unset options input therefore still throws before anything is sent and before any output is written. The outputs are still assigned only after the Unity call returns. The overload without options still relies on Unity's default of RequireReceiver.

A test should pin down this unchanged behaviour for each variant. A receiver should get the identical object instance that ends up in valueOut or parameterOut, and null should pass through. In the options blocks, a missing options input should leave the previous output values intact and no receiver should run. Broadcast should deliver the same instance to a child receiver as to the object itself.